Entity registration and rotating a vector about an axis are each written more than once. The text entities (Mtext and TextObj) use one copy, the block insert and image entities use another, and the shared drawing module has a third. There is also an angle wrapper that only forwards to GetAngle. Each copy can drift from the others, and it is unclear which one is correct. All entities should register themselves and rotate points through the single shared module. Text entities must still register without getting a line thickness. Behaviour must not change: hit-testing, grips and rotation of rotated text work as before.

Mtext calls Helpers.RegisterEntity as the last step of its constructor, after RegenTextData, because registration needs the regenerated data. Everywhere else in the class except Rotate and RotateEnd, it uses Helpers.RotatePoint with axis (0,0,1) and an angle converted from degrees to radians. The cursor-to-character mapping turns the click by minus Rotation into the text's frame. Beam placement turns p2 and p3 back out by plus Rotation. The corner and edge grip code turns dx/dy by minus Angle.Z, and Rotate and RotateEnd turn Origin about p1 using EksenPt2 and Aci. TextObj follows the same pattern. The block insert and image code instead goes through VectorMath.RotateAboutAxis, and the image mirror code calls VectorAngle.

The root problem is duplication. The module's InitEntity already holds the registration logic, and the module already has RotateVectorAxis. The Helpers and VectorMath copies repeat that work under different names. I want one implementation of each, so I will call the module functions directly rather than keep thin wrappers that forward to them. VectorAngle is exactly such a wrapper around GetAngle, so it goes, and the image code calls GetAngle itself.

For registration, the obvious move is to have the text entities call InitEntity. That would be wrong. InitEntity also runs UpdateEntityLineWeight, and text entities keep no thickness of their own, since their LineWeightUpdate is empty. So I split InitEntity. The GCHandle allocation, the Handle assignment and the layer-list add for ID > 0 move into a separate RegisterEntity. InitEntity calls it after the line-weight step, and Mtext and TextObj call RegisterEntity alone. The call stays where it is, after RegenTextData in Mtext and after textStr is folded in TextObj.

There are edge cases. InitEntity exits early when _Layer is Nothing, but RegisterEntity has no such guard. I still need to check what Helpers.RegisterEntity did there. Otherwise a text entity built without a layer, with ID > 0, would fail on the CollectionEntities add. Rotation conventions matter more. RotateVectorAxis turns counter-clockwise seen from the axis tip, takes radians, and ignores axis length. I have to confirm that Helpers.RotatePoint and VectorMath.RotateAboutAxis used the same sign and units, or the beam position, the grip drags and the text box corners would all mirror on rotated text. EksenPt2 is passed as a direction in Rotate and RotateEnd, since the point is made relative to p1 first, so length independence is fine there.

Besides Mtext, the same substitution goes into TextObj, BlockInsert and the image entity, and the InitEntity doc comment needs updating. Once no callers remain, Helpers.RegisterEntity, Helpers.RotatePoint and VectorMath.RotateAboutAxis can probably be removed. I will search the whole project before deleting them, since other entities may still use them.

Tests should pin down the rotation convention: rotating (1,0,0) about (0,0,1) by π/2 gives (0,1,0), and a non-unit axis gives the same result. For a rotated Mtext, a click should map to the same character index as before, and BeamPos and BeamPos2 should follow the beamm rules unchanged. A grip drag on a rotated Mtext should move the corners along the text axes. Rotate followed by restoring Origin and Angle should leave the entity unchanged, and RotateEnd should add Aci converted to degrees to Angle.Z. For registration, a text entity should get a non-zero Handle. It should join its layer's CollectionEntities only when ID > 0, and its line weight should not change.